Filtering heroes by five-element skill level gives an empty result for any specific level, and only "全部" works. The skill page passes the level as its displayed localized label, not as a bare number. Picking a level should list the heroes whose skill is at that level.

GetUserHeroListBySkillNameAndLevel looks up each hero's WxSkill through wx_skill_id and compares s.level.ToString() against lv. The skill page probably fills its level selector with localized labels, so lv arrives as the label text rather than the numeral. That string never equals a plain number, so every specific-level query fails. "全部" passes only because of its own short-circuit.

I could parse the label back into a number, but the labels are localized and have no fixed form to parse. It is simpler to run the skill's level through the same lookup the page uses, GetLocalizationValue("grade_" + s.level), and compare that with lv. "全部" keeps its any-level meaning, and the null check on s stays. I should confirm the page really builds its labels from the grade_N keys. A test should check that passing the grade label for a level returns only the heroes at that level, and that "全部" still returns all heroes with that skill name.